When an operator group is deleted, its former members' cached membership and permission data is refreshed before the delete is saved, so the cache can still show the old group. After a group is deleted, each former member's refreshed data should no longer include it.

Right now the delete method loads the group, loops over `group.Users` and calls `MembershipR.RefreshUserByUserProviderKey` for each member, and only then calls `_operatorGroupRepository.Delete(id)`. Nothing in this method saves changes, so when the refresh runs the group still exists for those users and the rebuilt data still includes it. The comment is right that the keys must be read before the delete, but the refresh itself has to wait until the delete is saved.

I'll split the loop. First I copy the provider keys into a list while the group is still loaded. Then I delete and call `_unitOfWork.SaveChanges()` so the change is committed, and only after that do I refresh each key. Refreshing before the save would probably still see the old state. Whoever calls this method may already call `SaveChanges` afterwards, so I need to check that calling it a second time does no harm. A group with no members just produces an empty list and no refreshes. A test should delete a group that has members and check that each member's refreshed data no longer contains the group.